In the constructor of ElectionProcessTask_ApplyExperienceGain, the split registry entries are held in a variable called `array`. That name says nothing about what the parse loop is working with. The variable should be renamed to describe its contents, so the parsing logic reads clearly. Behaviour must stay exactly the same.

The constructor reads a comma-separated string from the registry at experienceGainsPath and splits it on ','. It stores the pieces in a local named `array`, sizes experienceGains from its length, and then parses each piece with int.TryParse. Any piece that fails to parse is left at 0. The generic name makes the loop body harder to follow, because `array[i]` hides that each element is a raw experience-gain string. I'm renaming the local to gainValues and updating its three uses: the Split assignment, the Length read, and the index inside TryParse. This is a pure rename, so it beats restructuring the parse with a helper or LINQ, which would risk changing how failures are handled.

Behaviour is unchanged. Bad entries still become 0, and the array length still matches the number of split pieces. The name is local to the constructor, so nothing else needs editing. An existing test, if there is one, that checks parsing of a string like "1,x,3" into 1, 0, 3 should still pass unchanged.